The stage creator classes are cluttered with casts that do nothing. Examples are casting a literal 8 to float when the other operand is already a float, wrapping `RenderLayer.Layer4 + i` in a cast back to `RenderLayer`, and casting integer literals to ushort where they are already accepted. This noise makes the level setup code harder to read and review. I want these casts cleaned out across the creators, with no change to the computed angles, layers, IDs or any gameplay behaviour.

In Creator_FineTuning the angle for each of the 8 final buttons is `(i*2)*(float)Math.PI / (float)8`. The numerator is already a float because of `(float)Math.PI`, so the literal 8 is promoted to float either way, and dropping the cast leaves the division exactly as it is. The blade layers are set with `(RenderLayer)(RenderLayer.Layer4 + i)` and `(RenderLayer)(RenderLayer.Layer7 + i)`. In C#, adding an int to an enum value already produces the enum type, so the outer cast only restates the type. The `(ushort)` on the FinalButton ID `10 + i` has to stay. That expression is an int that is not a constant, so it needs the explicit conversion.

The same pattern shows up in the other creators, and I am handling them together. PerfectPull, RainyDay, ButcherHexagon and ThreeDrill have the same enum-plus-offset casts. SneakyLink casts an enum member to its own type. ButcherHexagon also casts `a` and `numKnives` to float inside expressions that are already float. ThreeDrill has `(ushort)` on constants inside what is probably an int table, and BitRush has `(ushort)` on constant constructor IDs. Those constants fit in ushort, so implicit constant conversion covers them. I am leaving the `(int)` casts on enum members in the ThreeDrill table alone, because enums do not convert to int implicitly. No behaviour should change. The check is that every stage still builds the same objects with the same IDs, positions, rotations and render layers as before.